Several fields, locals and parameters in the Zombie script have names that hide or misstate what they hold. `rd` gives no hint that it tracks whether the ragdoll is on. `tomorrow` holds a date three days ahead. `_state` in the pause handler does not say which state it means. Anyone editing the ragdoll toggle or the reminder scheduling has to stop and work out what these names stand for. They should say what they hold, and the behaviour must stay exactly the same.

In Zombie, the private bool `rd` is what Ragdoll() uses to choose between ActivateRagdoll() and DeactivateRagdoll(). ActivateRagdoll() sets it to true and DeactivateRagdoll() sets it back to false, so it is just a flag for whether the ragdoll is active. I'll call it `ragdollActive`. The reminder code stores `DateTime.Now.AddDays(3)` in a local named `tomorrow`, but the comment above it already says the reminder is for 11:00 three days ahead. The name contradicts the value, so `inThreeDays` fits better. OnApplicationPause receives `_state`, and that value is true when the app goes to the background. `paused` says that directly.

This is a rename only. I'm keeping the logic, the `== true` comparison and the Russian comment as they are. `rd` is private, so its uses are the toggle, the activation and the deactivation, all in this file. `tomorrow` and `_state` are local to their methods. OnApplicationPause is a Unity message that is matched by method name and signature, not by parameter name, so renaming the parameter cannot break the callback. I'm deliberately not touching the odd delay arithmetic described in the comments, because changing that would alter behaviour.

CameraFOV gets the same treatment: its `fov` field actually holds the bone's height, not a field of view. A compile is the main check. Beyond that, it's worth confirming that toggling the ragdoll twice returns the model to animation, that pausing still ends the sessions, and that the scheduled reminder time is unchanged.